The SPIF data layer refers to the same stored codes through several overlapping enumerations. Criteria type, condition item type, fund status and approval answers each have two or three enums with different names, such as SPIFCriteriaTypeEnum, CriteriaEnum, SpifCriteriaType, SPIFStatusEnum, SPIFProcessStatus and SPIFStageEnum. Readers cannot tell which one matches the database. A value changed in one enum can silently disagree with another. Every SPIF data class, including the condition loading and the finalization lookup, should use one shared set of definitions, and the integers it reads and writes should stay the same.

This class has three jobs. It loads SPIF conditions and attaches details according to criteria_type: a sales condition gets SalesCriteriaParams and a scorecard condition gets ScorecardCriteriaParams. It splits condition items into six lists by type and is_excluded. It also builds a filter that finds funds whose status is "in" a comma-joined pair of values and whose finalize_date is earlier than today. All three compare raw integers from the database against local enums: SPIFCriteriaTypeEnum, SPIFConditionItemTypeEnum and SPIFStatusEnum.

Other data classes use different enums for the same columns. The approval code uses CriteriaEnum, SPIFStageEnum and ApprovalResponse, the save path uses SpifCriteriaType and SpifStatus, and the cancel and date-change code uses SPIFProcessStatus. That is the real problem. Nothing forces these enums to agree, so the "active" status in one class could stop matching the status written by another without anyone noticing. I am moving every class to the shared Enums definitions: SPIFConditionCriteria, ConditionItemType, SPIFStatusDescr, SPIFPersonApprovalStatus and SpifStatus. That way each column has one source of truth. I am not adding casts or aliases between the old enums, because that would keep the duplication I want to remove.

In this file the mapping is direct for criteria. SALES becomes SPIFConditionCriteria.BasicSales and SCORECARD becomes SPIFConditionCriteria.Scorecard, which matches how the save path dispatches its detail saves. For item types, PRODUCT becomes ConditionItemType.Item and BUNDLE becomes BundleItem. The old SALES item type feeds dtoSelectedExclusionLevels and dtoExcludedExclusionLevels, so it maps to ExcludeItem. That name looks odd, so I need to confirm its integer equals the old SALES value. If it does not, those two lists go silently empty. The status pair ACTIVE and ACTIVE_REGISTRATION_CLOSED becomes Published and PendingFinalization. The date-change code sets those same two values for funds that are running and funds that are in finalization, so the filter still selects funds in those two states.

SPIFConditionItemExclusionEnum stays in use for is_excluded with NONE and EXCLUDED. It is being declared in SELMELIN.POCOs.Spif with values 0 and 1, so I need to check that this file resolves that declaration and not an older one with the same name. The edge cases stay as they are. An item whose type or exclusion value matches none of the six filters is read but lands in no list. A condition whose criteria type is neither sales nor scorecard comes back without either set of details. All() on an empty condition list still makes a fund count as scorecard-only. Once the new names are in, any enums that no longer have callers should probably be deleted, after a project-wide search confirms nothing else references them.

The approval flow needs attention. It used to write SPIFStageEnum.AWAITING_APPROVAL into the person-approval row and now writes SPIFPersonApprovalStatus.PendingAnswer. The comparison against existing rows also changes from ApprovalResponse.AWAITING to PendingAnswer. Existing rows were written with the old integers, so the new names must resolve to those same integers, or already-pending approvals will be misread as answered.

Tests should pin the integer value of every new enum member used here against the value stored today: BasicSales, Scorecard, Item, ExcludeItem, BundleItem, Published and PendingFinalization. A loading test should feed a mixed set of condition items and check which of the six lists each lands in. A test of the finalization query should check that the status value string holds exactly the two expected codes in order, alongside the finalize_date bound.